Crypt engines, such as the synced PGP2 engine, do not keep their linked members when they are created or changed. Edited key/value map entries, attached Slama objects and the options reference to a key ring are not saved. Only job entities write linked lists back today. Crypt engines need the same behaviour so that these edits persist.

Today ExportMulti is a private generic method on the job class. It looks up the member in ExportReferenceHandling. When export info exists and values are given, it marks each value with _UseSchemaNameOnCreation, logs the change and calls Services.SetMultiObject. When there is no info but references are given, it logs and calls SetMultiReference. The method is tied to TC.JobBase both as its target parameter and in the change-log generic arguments. Other entities, crypt engines among them, cannot reuse it, and they probably skip their multi-valued members on export. Copying the method into the crypt engine class would give two copies to keep in sync. I will move it instead into the shared SellenorDBEntityTC base class as a protected method. Its target becomes a SellenorDBEntityTC, and the change-log calls use SellenorDBEntityTC in place of JobBase. Its behaviour stays the same.

I still need to check that JobBase call sites compile against the moved method. The crypt engine also needs export code that calls ExportMulti for its lists and ExportSingle-style calls for its single members. A test should create an EPPGP2 engine with one KeyValueMap entry, change its value and set CertKeySlama, PGPProcessedSlama and ExeOptions_Ref. It should then read the engine back and check that all of these are stored.